Channel numbers on indoor units and contact devices must match the numbers that the settings window gives to gateway channels. Today they don't, so checks that compare a unit's channel with a sheet entry fail. The DIO interface limit per server has to fit that numbering too.

Right now MaxDigitalIOInterface allows 8 DIO interfaces per server, while MaxPulseInterface allows 4. The settings window numbers a gateway channel as ((server * 4) + interface) * 8 + channel + 1. That formula leaves room for only 4 interfaces on a server. With GetInterfaceUniqueNo moving to the same formula, a fifth DIO interface would get the numbers of interface 0 on the next server, so the numbers would collide. I drop MaxDigitalIOInterface to 4 and say in both summaries that the limit comes from the numbering formula. I keep the formula fixed at 4 rather than widening its stride to 8, because that keeps it equal to the window's numbering.

Saved settings or UI code that already uses DIO interfaces 4 to 7 probably needs a look. The test should walk the servers from 0 to MaxGateway, the interfaces from 0 to MaxDigitalIOInterface - 1, and every channel, for DIO and the three relay kinds. It should assert that no numbers repeat, and also pin the worked example (1, 2, 3) = 52.